When the Shopify console imports customers in separate runs, the virtual fidelity cards it creates can end up with duplicate barcodes. Every run should draw card numbers from the one FidelityCards counter in the database the import writes to, so that barcodes stay unique.

Right now CreateVirtualFidelityCard builds its separate progressive data layer from a fixed connectionString. It does not use the caller's unit of work. So when the console imports into a given database, the FidelityCards counter is probably read and bumped somewhere else. A later run can then start again from the same number and hand out a barcode that already exists. Vouchers already draw their progressive on the caller's database. I want cards to do the same, so I'll derive the connection from unitOfWork.Connection. The trouble is that its ConnectionString usually drops the password. I'll read it back from the connection's non-public ConnectionOptions and append it. That is fragile reflection on provider internals, and it still needs a check against the provider actually in use.

The test should import two customers in two separate IMPORT-CUSTOMERS runs and then check two things in the run database. The cards must have two distinct CardBarcode values. The Progressives row with KeyTable "FidelityCards" must have Counter equal to 2. Shop times are only to the second, so I'll wait a second between runs. Otherwise the second customer could fall before the previous run's start and never be imported.